The rail-placement strategies each tag the positions they produce with their own labels: PostPlumbingRail, Intersection, Orthogonal/NonOrthogonal, FixedGroup_Full/Auto, SingleRail_In_Group. The same kind of point ends up with different labels depending on which strategy produced it. Downstream code cannot treat like points alike. The wanted outcome is a single, consistent categorisation. Points where a line meets the column's rectangle edge should be reported as gap points, the same way every other strategy reports such points.

In this helper, the method tests a line against the four sides of a rectangle spanned by ±dx and ±dy. It returns the first hit as a PositionAndDirection at the line's direction angle, or default if no side is hit. Every hit is currently tagged PostPlumbingRail. A sibling routine doing the same rectangle-edge intersection tags its hits Intersection. The corner and edge strategies use still other names for points that sit on an edge. That mismatch is what I'm fixing. These are all edge-crossing points, so they should share one category: GapPoint. Rails whose angle is a multiple of the main angle become MainRail and the rest SecondaryRail.

For this file, I only change the tag on the four returns. The geometry, the order of side checks, the angle and the default return all stay as they are. Renaming here means the old labels probably go away from the enum. So every consumer that switches on or compares IsTypeOf still needs a look: drawing, counting, or filtering code that matched PostPlumbingRail or Intersection must now match GapPoint. Otherwise those points silently fall into a default branch. The EColumnLocation rename to Corner belongs to the same cleanup and needs the same sweep. A test should feed lines that cross each of the four sides and assert that the returned position is unchanged and tagged GapPoint. It should also check that a line missing the rectangle still yields default.